The SetBrowserCertificate converters each pull the app request and response interfaces from a different MessageSetup library version, from 3_8 up to 5_6. That spread of versions is a maintenance burden. Every converter should use one shared MessageSetup5_2 definition of those interfaces so the types line up across sequence versions.

This converter imports AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS from MessageSetup4_11Library. The sibling converters import the same namespaces from 4_1, 4_2, 4_5, 4_6, 4_8, 4_10, 4_12, 3_8, 5_1, 5_3, 5_4, 5_5 and 5_6. I am moving all of them to MessageSetup5_2Library together. If I left this file on 4_11, it would still bind to a separate set of types and would drift from the others. The SequenceSetupLibrary IF imports stay as they are.

The change only touches the using lines, so the converter body keeps its type names. The risk is that the 4_11 request or response types differ from 5_2 in members, enums or nesting. I still need to check that every member the body touches exists in 5_2 with the same shape. The project reference probably has to move to MessageSetup5_2Library too. A conversion round-trip test should check that each field maps the same way against the 5_2 types.